When the hub starts and the database migration fails, the failure is silently swallowed and the hub keeps running on a schema that was never migrated. Instead, a failed migration should stop the start with a clear error, so nobody runs against a broken or unreadable database.

Today the startup path calls context.Database.Migrate() inside an empty catch. Any failure disappears: a corrupt database file, a failed migration step, anything else. The hub then comes up and probably fails later in confusing ways against tables that are missing or stale. The empty catch is the whole cause. Logging and continuing would still leave the hub on an unmigrated schema, so I would rather fail fast. I'll wrap the exception in an InvalidOperationException with the message "Migrating the database failed." and keep the original as the inner exception so the real cause stays visible. I'll also update the header comment to say that a failed migration stops the start.

A test should pin this down from the outside. Write a file named MibeNex.db containing plain text into a fresh data directory, construct HubProcess against it, and assert that it throws InvalidOperationException with that message. Whatever hosts this startup path probably needs a look to confirm the exception reaches the caller and is not caught again on the way up.